When a client is unsubscribed from an algo instance, the grid that lists mapped clients, and its filter, keep showing the old set of clients. The filtered view should reflect the instance manager's current mapped list, so users never act on a client that is no longer there.

In this handler I already reload _mappedClientDetailsList from the instance manager through GetMappedClientDetails(_algoID, _instanceId). That keeps the membership test on plugInClient.ClientID current. The grid, though, is probably bound to _mappedWithGrid, and its filter probably rebuilds from _mappedWithGridBackup. Neither of those is touched here, so they still hold whatever list the form cached earlier. Once UnSubscribeClient succeeds, the filtered grid can still show the removed client.

The simplest fix is to point both _mappedWithGrid and _mappedWithGridBackup at the freshly loaded list right after reloading it. I do that rather than patching each field separately later, so the grid, the filter backup and the membership check all start from one source. Because all three then share one list instance, I need to check whether anything changes them in place, and whether the grid is rebound after unsubscribing. A test should unsubscribe a client, apply a filter, and confirm that the removed client no longer appears.